The zoom track bar misbehaves in three ways. After the zoom ticks or zoom center change, the slider thumb jumps to the zoom center instead of staying at the current zoom. Zoom values above the center map to the wrong slider position. And each control instance stays subscribed to its own property-change notifications forever, so a bar removed from a view is never released and keeps reacting. Please make the thumb reflect the actual zoom, make the upper half of the scale map correctly, and stop instances leaking once they leave the visual tree while still working when re-shown.

In the constructor I subscribe to value changes of ZoomTicks, Zoom and ZoomCenter through DependencyPropertyDescriptor.AddValueChanged. That mechanism keeps a strong reference from the descriptor to the control, and nothing ever calls RemoveValueChanged. So every ZoomTrackBar that is created stays reachable for the life of the app. I want to hook Loaded and Unloaded. On Unloaded I remove the three handlers. On Loaded I add them back, but only if they were taken off. I track this with a boolean that starts true, because the constructor has already attached them. Without that guard, the first Loaded would subscribe a second time and every change would be handled twice. While the control is detached, Zoom or the ticks may change and nobody re-syncs the slider. So Loaded also calls SetSlider and refreshes btnZoomFactor's text from Zoom.

SetSlider is the second problem. Today it calls UpdateSlider before UpdateTick and before the slider's Minimum and Maximum are set. UpdateSlider probably derives the Slide ranges from the slider's bounds, so it works from stale values. It then writes slider.Value twice: once from Zoom, in the middle, and finally from ZoomCenter. The last write wins, so the thumb always lands on the center. Each write to slider.Value also fires slider_ValueChanged, which assigns Zoom. That means Zoom itself can be overwritten partway through. So I read Zoom into a local first. Then I update the tick ranges and set Maximum and Minimum. Only then do I call UpdateSlider, rebuild the ticks, and set Value once from the saved zoom. I could instead suppress slider_ValueChanged during the rebuild, but capturing the value up front is simpler and keeps the existing feedback loop untouched.

The third problem is in ConvertTickToSlider's branch for tick values above Tick.Value. It divides by Slide.Max - Tick.Value, which mixes slider units with tick units. The correct denominator is Tick.Max - Tick.Value, mirroring the lower branch that uses Tick.Value - Tick.Min. With that, Tick.Max maps exactly to Slide.Max. If there is an inverse conversion from slider to tick, it still needs a look to confirm it is the exact inverse of the corrected formula.

There are edge cases. If Tick.Max equals Tick.Value, the denominator is zero. The old code had a similar risk, so I leave that behaviour as it is rather than widening the change. Setting Maximum before Minimum could let the slider coerce its value, but that no longer matters because Value is written last.

Tests should check three things. ConvertTickToSlider should return Slide.Max for Tick.Max and Slide.Value for Tick.Value. After changing ZoomTicks or ZoomCenter, slider.Value should equal the converted current Zoom, not the center. Finally, after Unloaded, changing Zoom should no longer run OnZoomChanged, while a subsequent Loaded should restore the handlers exactly once and update the button's percentage text.